The sample rows of the control center states report still refer to tier states by names that no longer match the rest of the client: "Signal", "SignalBlink" and "Error". Elsewhere, such as the notification popup, the rule tier selection dialog and the control center form, states are being aligned on On, Blink, Off and No24V. The report provider should use the same state values. Its "on", "blinking" and error sample rows should then build and show the same display texts that live rows in those states get. Otherwise the report design preview and the real data drift apart.

The report provider builds three fixed sample rows for the control center states report. Row one is named "%slave% 1 An", row two "%slave% 2 Blinken", and row three is the error row with StateError set to True. Each row sets State1 through State4 to a SlaveTierState member and then derives Tier1StateDisplayText through Tier4StateDisplayText by passing each state to GetStateDisplayName together with clientSetting. Today those members are Signal, SignalBlink and Error. Those names don't fit the vocabulary the other call sites are moving to. NotifyPopup tests for On, Blink and No24V. ControlRuleTierSelectForm offers On, Blink, Off and No24V. frmControlCenter checks On and Blink. So the enum probably exposes On, Blink, Off and No24V, and the names here are stale.

The fix is to map each sample row to its real counterpart. The "An" row gets On, the "Blinken" row gets Blink, and the error row gets No24V. No24V is what NotifyPopup reads as the error flag on tier 1. It is also what ControlRuleTierSelectForm pairs with the connection-error text from client settings. I could instead add alias members with the old names to the enum, which would keep this file untouched. But that splits the vocabulary, and the whole point is that these sample rows behave like live data. So I'm changing the values here rather than widening the enum.

The error row deliberately sets no state names or colors, mimicking a live row whose LEFT JOINs found nothing. Only its state values change, and StateError stays True. Its display texts still come from GetStateDisplayName. I need to check that GetStateDisplayName handles On, Blink and No24V and returns the client-setting texts as expected. Any other switch or lookup keyed on the old names in this provider or its helpers also needs a look.

A test should build the sample data and pin down three things. Row one reports On for all four tiers, row two Blink, and row three No24V with StateError True. Each row's four tier display texts should equal GetStateDisplayName for its state under the same clientSetting. That keeps the preview consistent with how live rows are rendered.